When two threads add the same item to the thread-safe observable hash set at the same moment, both can pass the duplicate check. The set then raises an Add notification for an item that was never newly added. Subscribers should see exactly one Add event per real insertion, even under concurrent calls.

Right now Add calls Contains and then base.Add as two separate steps. Whatever locking ThreadSafeHashSet does probably covers each call on its own, not the pair. Two threads adding an equal item can both see Contains return false, and both call base.Add. The underlying set stores the item once, but CollectionChanged fires twice. That breaks the comment's promise that the event fires only for a real addition. I'll add a private m_addLock and hold it around the check and the insert so they run as one step. The event is raised after the lock is released, so handlers don't run under our lock and can't deadlock by calling back into the set.

Using the base class's own lock would also work, but I'd need to check how it is exposed first. A dedicated lock is self-contained. The catch is that Remove, and any other path that inserts, doesn't take m_addLock. Those paths still need a look, in case they can interleave with Add in ways that matter.

A test should start many threads adding the same item at once. It should then assert that exactly one Add event was observed and the set holds the item once.